The explanatory comments in the size-spec and rendering copy methods describe the modes with wording that differs from the names the maintainers want readers to see. The comments should use those names instead, so that readers can match each branch to the documented modes. Behaviour must stay exactly as it is.

SetSizeSpecRelated switches on AspectRatioType.FREE when setAll is true and on cnvParam.AspectRatio otherwise. Its comment explains which sizes get copied for each case, but it names them FREE, Default, WIDTH and HEIGHT. The rendering method's comment says that with setAll every field is copied and the method returns, and the code starts with FillDirection from HatchingDir.Value. It then says that otherwise Smoothing applies only to Outline, and Threshold only to Fill and Outline. I want these comments to use XY, RL, FixWidth and FixHeight for the size cases, and RectOutline and RectFile for the input modes. The code keeps the enum identifiers as they are, and I am not renaming anything. Only the prose changes.

The risk is that a comment's label and the case it describes drift apart. The switch still reads AspectRatioType.FREE, so the comment has to stay clear that setAll forces that branch. I still need to check that each new label maps to the intended case, probably against where the size-spec names are parsed. Nothing executable changes, so existing tests should pass untouched. A review of the wording should confirm that the copying rules stay the same.